The unmanaged callback stubs in Module1 for the CEF command, display, download, keyboard, life-span, load, permission, request and browser-process handlers have short, meaningless names such as enr, eoj or eqx. Nothing in a name says which CEF callback it implements, so every review or debugging session means checking parameter lists against the CEF headers. I'd like each stub renamed after the CEF callback it handles, so it can be read and maintained at a glance. Signatures, marshalling attributes and behaviour must stay exactly as they are.

Each of these static methods is a native callback: it takes a pointer to its handler struct as `self`, usually a browser or command-line pointer, and the rest of the CEF callback's parameters. Most of them read the first 64-bit word behind the browser pointer and, if it is non-zero, pass it to `fet`. Some just return a constant, and a few have empty bodies. What they do is fine. The trouble is that names like `eoe`, `eol` or `epz` tell a reader nothing. I can only map them to CEF callbacks through their parameter lists, for example a handler of `CefDisplayHandler*` with level, message, source and line.

So this is a rename only. I go through each stub and give it the name of the CEF callback whose signature it matches. For `CefCommandHandler` these are OnChromeCommand, IsChromePageActionIconVisible and IsChromeToolbarButtonVisible. For `CefDisplayHandler` they are OnTitleChange through GetRootWindowScreenRect. For the download handler it is CanDownload, for the keyboard handler OnPreKeyEvent and OnKeyEvent, and then the life-span, load, permission and request callbacks. The browser-process stubs become OnRegisterCustomPreferences, OnBeforeChildProcessLaunch, OnAlreadyRunningAppRelaunch and OnScheduleMessagePumpWork. I could add comments next to the cryptic names instead, but comments drift and call sites would stay unreadable. Using CEF's own names lets anyone cross-reference the CEF documentation directly.

Two stubs take `BrowserProcessHandler*` rather than `CefCommandHandler*`: `etk` and `etl`. They map to the same CEF callback names. They will share names with the command-handler versions, which is legal C# overloading because the first parameter types differ. One of these pairs does not behave the same, though. The command-handler IsChromeToolbarButtonVisible returns true and the browser-process one returns false. The rename must keep each return value attached to its own overload. I also need to confirm that no other member of the partial Module1 already uses any of the new names with a clashing signature.

The display-handler run needs care because the stubs are nearly identical. I rename them in their existing order: console message, auto-resize, loading progress, cursor change, media access, contents bounds, then root window screen rect. Each keeps its own parameter list and `[return: MarshalAs(UnmanagedType.U1)]` attribute. OnLoadingProgressChange and OnMediaAccessChange return void and have no return attribute, and that must stay so. Parameter-level marshalling, such as the U1 bools in OnFullscreenModeChange and OnLoadingStateChange, must be kept as it is.

Whatever code puts these stubs into the native handler structs still refers to the old names, so every such reference has to be updated. That is most likely address-of expressions or delegate creation somewhere in Module1. For the overloaded pairs I need to check that each reference has a target type that picks the right overload. A typed function pointer or delegate should do that. A bare method group in a context with no target type would become ambiguous and fail to compile, which is at least loud rather than silent. A few stubs sit between the renamed ones without being renamed, such as the empty browser-process one after OnRegisterCustomPreferences. I leave them alone for now.

Verification is mostly the build: the project must compile, with no ambiguous-overload errors and no leftover references to the old names. Beyond that, a runtime check should confirm the callbacks are still wired to the same slots. Title, console and key events should still reach `fet`. DoClose and CanDownload should return their existing values. Page-action icon visibility should still report true, and toolbar button visibility should stay true for the command handler and false for the browser-process handler.